The code that converts our processor types to the shared Dradedor processor types no longer builds against the updated Dradedor library. The library's processor type enum now uses new member names: the button processors are no longer "Rio" and the Opus 4 variants are named by ME part numbers rather than letter suffixes. The conversion still refers to the old names. Every one of our processor types must again map to the correct library type, keeping the same pairings as before, so that devices are not mislabelled after the upgrade.

The conversion is a plain switch over our own ProcessorType. Each case returns a member of Dradedor.Core.CommonTypes.ProcessorType, and any value without a case throws instead of falling back to a default. Most return statements use the library's older names: ASP1, ASP2, Rio20, Opus3EAS, Rio31, Opus4N, Opus4NW, Opus4U, Opus4UW, the Opus4EAS letter variants, and Rio3ME1550 through Rio3ME1553. Only Opus3 keeps the same name on both sides. The rest of this upgrade renames or reshapes other library APIs too, such as the logger access, the return-code enum and the endpoint comparer. I read these compile failures as the library having renamed its processor type members, not as a change in meaning.

The fix is to point each case at the renamed member and keep every pairing intact. Fsp becomes TempoPlusFsp. TempoPlusPlus gets its own name on the library side. ButtonProcessor and ButtonProcessor2 become the library's ButtonProcessor and ButtonProcessor2. Opus3Eas only changes casing. Opus4Variant0 to Variant3 go to Opus4Me1510 to Opus4Me1513. Opus4EasVariant0 to Variant3 go to Opus4EasMe1520 to Opus4EasMe1523. The ButtonProcessor3Me155x cases go to the matching ButtonProcessor3Me155x names.

The comment above the cases states the risk plainly: swapping a return value silently mislabels a processor. The Opus 4 mapping is where this could go wrong. The old N, NW, U, UW order has to match the new Me1510 to Me1513 order, and the same holds for the EAS variants with Me1520 to Me1523. I assume the library kept the positional order. That still needs checking against the library's enum definition or its release notes before I rely on it. A mistake there would compile, run and report the wrong device.

I could replace the switch with Enum.Parse on the member name, or with an integer cast. The code itself argues against both. Our names no longer match the library's: Fsp versus TempoPlusFsp, and Variant0 versus Me1510. Parsing by name would therefore throw for half of the values. An integer cast would quietly depend on both enums sharing numeric values, and nothing guarantees that. The explicit switch keeps every pairing visible and reviewable. It also keeps the throw for unmapped values, which I want to preserve, so a newly added model still fails loudly rather than being guessed.

Besides this switch, the same library upgrade touches other call sites that I handle together. The logging wrapper switches to LogManager.GetLogger. The scanner code moves to DeviceCode.WirelessRelayProcessor, RemoteControlCommandReturnCode, WirelessRelayEndpointEqualityComparer and the new DiscoverAsync signature. Several files lose usings that no longer resolve or are unused. If there is a reverse conversion from the library type back to ours, it probably needs the same renames and still needs a look.

A test should pin the whole table. It should enumerate every value of our ProcessorType, assert that the conversion returns the expected library member for each, and check the Opus 4 and Opus 4 EAS variants individually so that an ordering swap is caught. The same loop should also confirm that no current enum value hits the throwing default. That way, adding a model without a case shows up as a test failure rather than a runtime exception in the field.